In this move handler, which lowers one opponent's evasion, clears side effects from both sides and removes any terrain, the result of each step is kept in locals named flag, flag2, flag3 and flag4, and the target is held in num. The success check at the end ORs these together, and a reader cannot tell which step each one stands for. Please give these locals descriptive names so the handler reads the same way as the neighbouring handlers that are getting the same cleanup. Behaviour must not change.

The handler reads the first target slot into num. It builds a rank-effect description for that target and stores the result of HandlerCommon.RankEffect in flag. It then removes a list of side effects from the target's side and stores that result in flag2, and removes a separate list from the user's side into flag3. If a Ground field effect is active, it removes it into flag4. If any of the four is true, it rewrites TurncheckFlag to 1. The logic is fine. The names are the problem: the final condition lists flag, flag3, flag2, flag4 out of order, and nothing tells the reader which step is which.

I'll rename each local after the step that sets it. The result of RankEffect becomes evasionLowered, because the task describes this step as lowering evasion. The target-side removal becomes targetSideCleared and the user-side removal becomes userSideCleared. The Ground removal becomes terrainRemoved, and num becomes targetPokeID. That last name matches what sibling handlers use when they read PokeIdTarget1, including one in the Fuiuti success check that currently calls it tg. Descriptive booleans also match the other handlers getting this cleanup, such as anyAteBerry and anyStageChanged, so the whole set reads consistently.

I'm deliberately not restructuring anything. I could fold each call directly into the final if, but that would change evaluation order. With short-circuiting, a later removal would be skipped once an earlier one succeeded, which would alter behaviour, not just readability. So all four calls stay as separate statements, none is skipped because an earlier one succeeded, and the results are combined only at the end. The OR keeps its current order of user side before target side. Order has no effect on an OR of plain booleans that are already computed, but leaving it alone keeps the change minimal. I'll also leave sideEffectRemoveDescription2 as it is, since the surrounding comments already explain it.

The edge cases stay as they are. terrainRemoved stays false when no Ground effect is present, because the removal call sits inside the CheckFieldEffect guard. The existing comments also stay: the one saying only the first target slot is read, and the one about clearing the flag array before setting bits. Nothing outside this method should reference these locals, but I'll check that the file compiles after the rename.

Because this is a pure rename, the existing behaviour is what any test should pin down. TurncheckFlag should be set when only the evasion drop succeeds, when only one side's effects are removed, and when only terrain is removed. It should stay unset when nothing happens. The Ground removal should not be attempted when no Ground effect is present.